The string and encryption helpers in this file are hard to read because many local variables have meaningless names such as hs, hs2, d2, hs9999, hoge, hhh, HDDarr, a1 and a2. Some code is also leftover clutter: an exception message stored in a variable that nothing uses, a join that goes through two temporaries, and a stray semicolon after a return. I want each local to be named for what it holds and the clutter gone, so the code is easier to review and maintain. Every method must behave exactly as it does now.

These helpers work, but reading them is slow because the local names say nothing. In the AES encrypt routine the derived key sits in hs, the random bytes in hs2, and the ciphertext in d2. Worse, the variable called encryptedBytes actually holds the UTF-8 plaintext. In the decrypt routine the key is hs and the IV is HSiv. GenerateKeyFromPassword stores its salt in hs9999. In other places I find hoge for a character index, hhh and HDDarr in the row-splitting loop, and a1 and a2 for the two halves of a language string. None of this is a functional bug. It is a clarity problem, so the whole job is renaming plus a few small simplifications that keep behaviour the same.

For the names I use the role each value plays. In encryption that gives key, iv, randomBytes, sourceBytes and the real encryptedBytes. Decryption keeps its existing encryptedBytes for the Base64-decoded input and renames the other locals to key and iv. The salt becomes salt, the character position becomes index, the row array becomes HSrows with loop variable i, and the language-string halves become left and right, matching the leftTRUErightFALSE parameter. Where the file already uses the HS prefix on strings and arrays, as in textTOjagarr, I keep that convention rather than mixing styles inside one method. Hashing helpers elsewhere in the project get the same kind of renaming, and they should also keep their behaviour.

There are three small cleanups. First, listTOtext builds an array and a temporary string only to return string.Join(kugiri, ...). I collapse that into a single return. I still call ToArray so the Join overload and its result are unchanged. Second, the catch that stores HSe.Message in err12 never reads it, so I drop the variable and use a bare catch. It still catches everything and still returns err. Third, in いちLotがxxのとき there is a lone semicolon after the if/else returns. It is an empty statement and can go.

The cases to watch are the ones where a rename could quietly change what an expression refers to. In the encrypt method, encryptedBytes currently names the input. If I rename the output to encryptedBytes, I have to be sure that TransformFinalBlock takes sourceBytes and that the Base64 conversion takes the new encryptedBytes. Otherwise I would encrypt ciphertext or return plaintext. The loop that writes randomBytes into aes.IV stays exactly as it is. Whether it has the effect its shape suggests is a separate question, and I am not changing that logic here. For the index helper, Math.Min against HStmptext.Length - 1 and the loop that increments the character both stay the same. A null list given to listTOtext throws both before and after.

Nothing outside these methods refers to the renamed locals, because they are all method-scoped. The public signatures, parameter names and return values stay the same, so callers need no changes. Comments in Japanese stay as they are.

A test should confirm that outputs do not change. It should check that listTOtext joins with the separator, including for an empty list. It should check that textTOjagarr splits on "\r\n" and on the given separator, with empty fields kept. It should check that いちLotがxxのとき returns the left texts when the flag is true and the unit-suffixed texts when it is false, in every language field. It should also check that the indexer helper returns err for out-of-range positions. For AES, the encrypt and decrypt pair should behave the same way before and after the change for a fixed password and input. The new code should also compile with no warnings about unused variables.